The cross-shopping report returned by GetCrossShoppingData2 drops every record whose timestamp equals the end date, even though the rest of the method fills gaps through the end date. The end day therefore shows as empty. The report should include records at endDate, as the other queries do.

GetCrossShoppingData2 pulls rows from ffCrossShopperRepository where ValueDateTime is at least startDate and strictly less than endDate. The comment above the query already points out the mismatch. The other queries include endDate, and the gap filling further down runs through endDate inclusive. So a record stamped exactly at endDate is dropped, and the final slot gets filled in as if it had no data. The fix is to make the upper bound inclusive so the query agrees with the gap filling and with its sibling queries. I'm not shortening the gap-fill loop instead, because that would hide the end date from the report rather than report it correctly.

The comment needs updating to describe the inclusive behaviour. One edge case: if callers pass endDate with a time component, only records up to that instant are included. That is the same behaviour the other queries have, so I'm leaving it alone. A test should seed a record with ValueDateTime equal to endDate and check that it appears in the output. It should also check that a record just past endDate is still excluded.